When a TCP client resets its connection in the middle of a session, the server's session handler throws and never closes the client, so the socket leaks for the life of the process. Every session should release its socket however it ends.

HandleSession casts the argument to a TcpClient inside the try block. It reads and answers commands in a loop, and only calls client.Close() after the loop finishes normally. If the peer resets the connection, the read or write throws. The catch block only prints the exception, so Close is skipped and the socket's file descriptor stays open. I am moving the cast above the try so that client is in scope afterwards, and putting Close in a finally block. That handles the normal exit and the exception path in one place. Adding a Close call inside the catch would also work, but it would repeat the call and could miss exits that go through neither path.

For the test I am adding a helper that lists this process's sockets by calling readlink on each entry in /proc/self/fd. This ties it to Linux. The test records the current socket set and connects a raw TcpClient. It sends "isconnected" and expects "0" back. It then sets linger to (true, 0) so that closing the socket sends a reset. Finally it polls for up to 5000 ms until there are no sockets beyond the recorded set. Other sockets in the process could probably open in the meantime, so the check should be read with that in mind.